The action timer keeps reacting after a round is already decided. Pressing Space again after a hit, or leaving the cursor at the end position, triggers resolution again, so the result can be evaluated several times. Each round should resolve exactly once: on the first Space press, or when the cursor reaches the end.

In Update, the cursor moves toward endPos while _advancing is true. The Space check runs on every frame without looking at _advancing. It sets _advancing to false and evaluates hasWon, but a later Space press evaluates the round again. The end-position check has the same fault. Once the cursor sits on endPos.localPosition it stays there, so the equality holds on every later frame and Invoke(nameof(Finish), 0f) is queued again and again. A Space press that stops the cursor exactly at the end could also trigger both paths in one frame.

I want _advancing to mean "this round is still open". So both checks will require it, and the end-position branch will clear it before it invokes Finish, just as the Space branch already does. That one flag covers both exits, so I don't need a separate "resolved" bool. Whatever restarts a round probably sets _advancing back to true, and that still needs a look. A test should show that Finish runs once after the cursor arrives and stays put, that a second Space press does nothing, and that a hit in the same frame the cursor lands resolves only once.